The storyboard search pane has a calendar dialog for choosing the search period, but nothing opens it when the control is clicked. The search view model also has no period that the dialog can set or that a search can read. Users need to pick a date range, starting from the dialog's full range, so they can narrow a storyboard search by date.

Right now StroyBoardSearchVm is a plain class. It holds the global data, a task factory, the search result list and a cancellation source. It has no notion of a date range and no change notification, so a dialog bound to it has nothing to write to or observe. I want it to derive from ViewModelsBase and to expose StartDate and EndDate, each raising OnPropertyChanged when set. The defaults match the dialog's whole range: January 1 of the year 34 years before today, through today. An unfiltered search then behaves as before. I'm assuming ViewModelsBase provides OnPropertyChanged(string), and I still need to check that nothing else in the class clashes with what it brings in.

The click behavior's Clicked handler is empty today. It should set DialogVisible to true and then straight back to false. Because the dialog is modal, resetting it means the next click opens it again. SearchCommand in the other class currently starts with _SearchCommand as null, so it fails if the button uses it before anything is assigned. Initializing it to an empty DelegateCommand makes it a no-op until then. Tests should check the default dates, the change notifications, and that a second click reopens the dialog.